The scene-building kit used by the tests can make plain nodes, labels, buttons and curves, but it cannot make the shared platform pieces every game uses: the top bar, the slot bar and the cheat panel. Platform tests, and game tests that rely on these bars, have no easy way to get them wired up in a scene. I want the kit to build each of these, with its child labels and buttons already connected. That way a test can create a working bar under a parent in one call and then drive it.

The kit is a static helper in namespace Example. Its Node, Label and Button builders put together test scenes, and it already has a curve builder that returns an AnimationCurve. IG_TopBar and IG_SlotBar are new MonoBehaviours. Their Awake reads public fields straight away. IG_TopBar hooks onClick on m_btnHome and m_btnInfo. IG_SlotBar hooks all seven of its buttons, hides m_btnAutoStop and calls ShowBet. So every field Awake reads has to be set before the component wakes, or a null reference is thrown. The platform tests call Kit.TopBar(root) and only call Kit.Load(root) afterwards, which suggests that waking is deferred until Load. Building each prefab fully in one place keeps that order right.

I am adding one builder per prefab. TopBar makes a "TopBar" node with a Money label carrying an IG_NumberAnimation, plus HomeBtn and InfoBtn. SlotBar takes lineCount, because TotalBet is the line bet times m_iLineCount and tests need to control it. It wires the Bet, TotalBet and WinMoney labels and the Spin, AutoSpin, AutoStop, Plus, Minus, Start and Take buttons. CheatPanel only gives IG_CheatPanel_Scroll a "Grid" node, since its items are added at run time. Buttons get a null handler because the bars attach their own onClick delegates. The child names are there so tests can find the objects.

A test should pin down three things. Building these bars and then loading the scene must not throw. Setting top bar money after Load has to reach the Money animation. A SlotBar built with a given lineCount must report TotalBet as that many times the line bet.